Opening the customer search from the quick-search bar doesn't apply the rights of the ribbon group that holds the customer search button. It opens with no group, so it can behave differently from opening it from the ribbon. Separately, the layouts menu never refreshes its active-window caption when it pops up. Both entry points should behave like their ribbon counterparts.

Right now BarButtonItemQuickSearchCustomer_ItemClick selects RibbonPageCustomer and then calls MainHandler.OpenSingleInstance with an empty string where the ribbon click handler passes the name of the page group. That group name is probably what decides the form's rights, so the quick-search route opens the search without them. I can't recover the group from the form type, because the ribbon item for customer search, BarButtonItemCustomerSearch, is tagged with something other than the form. So I'll resolve the group from the ribbon item instead, using a helper that returns the name of the ribbon page group holding an item, or an empty string when no group does. The ribbon click handler needs the same helper for links that don't sit in a page group collection, such as command-search results, so both paths agree. Hard-coding a group name here would drift whenever the ribbon is rearranged.

BarLinkContainerItemLayout_Popup has no Handles clause, so it never runs. I'll wire it to BarLinkContainerItemLayouts.Popup. Similar unwired handlers elsewhere in Main, such as MdiChild_GotFocus and the patient-record selection, get the same fix. A test should check that the quick customer search passes the name of the group holding BarButtonItemCustomerSearch. It should also check that opening the layouts popup with no active child shows the My.Resources.ActiveChildForm fallback text.